Converting a BouncyCastle RSA private key into the .NET XML key format sometimes produces a key string that .NET will not load. It fails only for some keys, so payment signing breaks for no obvious reason depending on which private key is configured. Every key should convert to XML that .NET accepts: P, Q, DP, DQ and InverseQ at exactly half the modulus length, and D at the full modulus length, including when a value has leading zero bytes. The same conversion is used in several payment modules, and all of them should behave consistently.

The conversion method builds the RSAKeyValue XML by Base64-encoding each component through ToByteArrayUnsigned. That call gives the minimal big-endian bytes, with leading zeros dropped. Most of the time P, Q, DP, DQ, QInv and the private exponent fill their full width, so the output looks fine. When one of them happens to start with a zero byte, though, its encoding is a byte short. .NET's XML import requires the CRT parameters to be exactly half the modulus length and D to match the modulus length, so those keys are probably rejected when loaded. That fits the "only some keys" symptom.

My fix is to encode those six values at a fixed width with BigIntegers.AsUnsignedByteArray, which left-pads with zeros. The CRT values get (Modulus.BitLength + 15) / 16 bytes, which is half the modulus byte length rounded up. The private exponent gets (Modulus.BitLength + 7) / 8. I could also pad only when a value comes out short, but fixed-width encoding states the required size directly and has no branch. Modulus and PublicExponent keep ToByteArrayUnsigned, because their natural lengths are already what .NET expects. One edge case is an unusual key whose P or Q needs more bytes than half the modulus. The fixed-width call would probably throw there, which I prefer to emitting bad XML silently.

The same method is copied into other payment modules, such as the WFT, HNNX, KDB, FY and SDSZ ones, and they need the identical fix. A test should use, or search for, a key where at least one CRT value or D has a leading zero byte. It should check that every decoded field has the expected length, that FromXmlString accepts the result, and that a sign and verify round trip works.